Two query-building methods in the search tools use local names that misdescribe what they hold, which makes the SQL-generation code hard to follow. The flag that decides whether a GROUP BY clause is emitted is called isMonthExpression, but it is really set whenever any report column carries an aggregate. The array made by splitting each picker entry on '=' is called splitTableName, but it holds a display label and a stored value. These names should say what the data actually is. The generated SQL must stay exactly the same.

Both methods walk the report columns and build up cols, tables and groupBy strings. In each, a boolean starts false and becomes true in the branch where rc.Aggregate, once trimmed, is non-empty and contains no "None". After the loop, that flag alone decides whether groupBy gets the "GROUP BY" prefix or is cleared to an empty string. Nothing in either method checks for months or date expressions before setting it. The name isMonthExpression is therefore wrong, and a reader could easily think the GROUP BY depends on some date handling. hasAggregate describes the actual condition.

In the second method, picker-backed columns turn each entry of srcPickerValue into SQL. In one branch this is a CASE expression with WHEN value THEN 'label'. In the other it is a comma-separated run of value,'label' pairs, with the trailing comma trimmed afterwards. Each entry is split on '='. Element 1 goes in as the raw value and element 0 as the quoted label, with its single quotes doubled. Entries that don't split into exactly two parts are skipped. No table names are involved anywhere, so splitTableName points the reader the wrong way. nameAndValue matches the order the code relies on: name at index 0, value at index 1.

I'm keeping this to a pure rename, and I'm not reworking the logic while I'm here. The two picker loops are near-duplicates and could be pulled into a shared helper. The aggregate branch could also be merged with the COUNTDISTINCT special case in the second method. Both would change the structure enough that reviewers would have to re-check the SQL output. Renaming alone keeps each statement as it is, so every condition, format string and the quote-doubling stay exactly as they are. The same applies to the skip when an entry doesn't split into two parts.

Similar tidying belongs with this. In the link-table object, the backing field for Table2ColumnLinkTable1ColumnName is named as though it were a Table2 column, and it should say Table1. The DBField attribute names stay untouched, so persistence is unaffected. In the RDLC builders, the matrix-cell method calls its cell datatype and its expression exfiled. The embedded-image builder calls plain base64 data _encryptedImage, which is misleading because nothing is encrypted. These are all local or private names, so no callers should need changes, though I still need to check for reflection or string-based references to the field names.

A test should pin down that the generated SQL is byte-for-byte unchanged. Columns with a real aggregate should produce a GROUP BY clause. Columns whose aggregate is empty or contains "None" should leave groupBy empty. For the picker paths, a few sample entries, including a label containing an apostrophe and a malformed entry without '=', should give the same CASE text and value/label lists as today.